Every place that queues a single-register write names the Modbus function code in its own way: a bare 6, (byte)6, 0x06, a constant from Constants, a Modbus access-code enum, and in one ADC form the value of an address-block enum. Nobody can search for these writes reliably. It is also hard to see at a glance that they all mean "write single register", and one of them may not mean it at all. All queued single-register writes should carry the function code through one shared, named definition so the intent is explicit and consistent everywhere.

Today this configuration form enqueues `WrittenItem` objects under `UpdatedItems.LockerWritten` with a literal 6 as the first argument. Examples are the command-counter reset at 49001, the reset marker at 42006, model and device IDs at 40100 and 40101, the two thresholds at 42007 and 42008, and the trigger count and zero-degrees settings at 43101 and 43102. The register address, value and configuration index that follow are all meaningful. The leading 6 is unexplained, and a reader has to know the Modbus function-code table to see that it selects "write single holding register".

The same intent is spelled many different ways across the project. There is (byte)6, (byte)0x06, 0x06, `Constants.MBPUG_WriteSingleRegister` and `(byte)Modbus.AccessCode.ADU_WR_HREG`. In the ADC channel loop it is `(Byte)RegAddrBase.BlkADC`, a register-block identifier being cast into the function-code slot. I cannot tell whether that value happens to equal 6. If it does not, that write has been sending the wrong function code. Either way it is the clearest sign that leaving the code as scattered literals invites mistakes. The worker that drains `WrittenItems` probably switches on this byte, so a wrong value would silently misroute or drop the write.

I want one named definition, `MSG.WRITE_SINGLE_REG`, and every single-register enqueue should use it. I considered standardising on one of the existing spellings instead. `Constants.MBPUG_WriteSingleRegister` looks tied to one device family by its name. `Modbus.AccessCode.ADU_WR_HREG` is an access-code enum that needs a cast at every call site. A constant grouped with the other message codes reads better and removes the casts. I have to confirm that `MSG.WRITE_SINGLE_REG` exists, or add it, with value 6 and a type that `WrittenItem`'s first parameter accepts without an explicit cast. If it is an enum and not a byte constant, the constructor signature probably has to change, and every other caller of `WrittenItem` would have to follow. That is worth checking before I touch call sites.

In this file the replacement is mechanical. Register addresses, values, the `EconfigurationIndexes` tags, the locking and the surrounding flag resets like `_nBatchIdChangable = false` all stay as they are. The same goes for the other forms: the RS485 baud-rate and slave-ID writes, the latch and output checkboxes, the maker presets that write 44018 then 41018, and the speed-limit and string writes. Only the ADC case changes value, and only if `RegAddrBase.BlkADC` was not already 6. I should look at what value it had and what the device expects before treating that as harmless. The old constants, `Constants.MBPUG_WriteSingleRegister` and the access-code usage, may be left with no callers. They need a look to decide whether to remove them or keep them for other code paths.

I also need to sweep the rest of the project for remaining raw 6 or 0x06 function codes passed to `WrittenItem`, including multi-line or differently formatted calls, so nothing is missed. Other function codes, for example multi-register writes, should not be swept into this constant by mistake.

For testing, I want a check that each of these UI actions enqueues a `WrittenItem` whose function code equals the single-register write value and whose address, value and tag match what they were. The ADC channel write deserves its own assertion. It should use the single-register code, target `ADC_MASTER_TDC_0 + n` and carry tag `tADC_MASTER_TDC_0 + n`. A small test pinning `MSG.WRITE_SINGLE_REG` to 6 guards against the constant drifting.